A Modbus I/O network device does not take effect when a digital output or relay is set. It queues a Barix-style command, which a Modbus TCP peer will not understand. Setting output or relay N should switch the matching coil on the device. That lets these outputs drive real hardware.

At present, SetDigitalOutput and SetRelay on the device queue IoDeviceLibrary.Protocol.Barix.Commands.SetDigitalOutput and SetRelay through AddCommandToTransmitQueue. That is the wrong protocol for a Modbus endpoint, so the write never becomes a coil change. The queue-only behaviour is still correct: the stored digitalOutputs and relays values should not change when a command is queued. I keep that and only swap the queued command for a WriteSingleCoil built with ModbusProtocol and unit 1. The unit id 1 is probably what the peers expect, but it is worth confirming.

The edge case that matters is numbering. Outputs and relays count from 1 and coils from 0, so I subtract one and write a comment saying so. A test against ModbusTcpStandIn should connect, call SetDigitalOutput(2, true), and wait until Coils[1] is set. Using output 2 rather than 1 pins the offset, because coil 0 alone would hide an off-by-one mistake.